When a return file is generated, the folder of the chosen save path is worked out by cutting the path at its last backslash. That only holds for Windows paths. On Mono a path like "/out/a.txt" has no backslash, so the folder comes out as the whole file path. The copied support files, the log folder and the folder handed to the CSI download then all point at the wrong place. The folder of the save path needs to come out right on both Windows and Mono, so that generation works the same on both.

Today `savewhere1`, `folpath` and both assignments of `TDSCSIFile` in `Generatefile` use the same expression: `Left(savewhere, Len(savewhere) - InStr(1, StrReverse(savewhere), "\"))`. It reverses the path, finds the first backslash and keeps everything before it. When there is no backslash, `InStr` returns 0 and `Left` keeps the whole string. On Mono, with forward-slash paths, the "folder" is therefore the file path itself. The copies of the watermark image and certificate then go to a wrong target, and `TDSCSIFile` hands the CSI utility a folder that does not exist.

I could teach the hand-rolled cut about "/" as well, for instance by searching for both separators. `Path.GetDirectoryName` already does exactly this for the running platform, though, and it reads as what it means. The other partial of the form, which derives `SaveWhereFile` from `SaveFileName`, gets the same replacement, so the two places stay consistent. There is one difference to keep in mind: for a file at a drive root, such as "C:\a.txt", the old cut gives "C:" while `GetDirectoryName` gives "C:\". Wherever these folders are later joined with "\" plus a file name, that would produce a doubled separator. I still need to look at how `savewhere1`, `folpath` and `TDSCSIFile` are used further on. A path with no separator at all now yields an empty string instead of the whole path, which is the more honest answer. I also need to confirm that `System.IO` is imported in this file, so `Path` resolves.

The comment over the `csiconfig.txt` branch is now out of date. `frmcsidate` no longer just sets `IsCSINeeded`: it asks for the date range and fetches the file through the utility into `TDSCSIFile`. That makes a correct folder there matter even more. I will reword the comment to say so, keeping the note that `IsCSINeeded` is reset first and generation stops unless the dialog sets it.

A test should pin down that for a save path "C:\out\a.txt" the derived folder is "C:\out", and that under Mono "/out/a.txt" gives "/out". Ideally it would check this through `TDSCSIFile` after the CSI branch runs, so both the first assignment and the one after the dialog are covered.